The page-label code, and the annotation cloning near it, call the copy operation on PDF objects through a meaningless name, `__n5faafe70f8c43d0d5bb5dee1`. Anyone reading how a page-label dictionary is copied cannot tell what that call does. The code should say plainly that it clones each entry, with the same behaviour as now, so it can be maintained.

The page-label dictionary copy builds a fresh `PdfDictionary2`. For each optional entry it reads a `PdfName2` (two of them), a `PdfString` or a `PdfNumber` under lookup keys from `StringLookup.agku`, skips any entry that is null, and sets a copy made by calling `__n5faafe70f8c43d0d5bb5dee1()`. The name explains nothing. The same call shows up in the annotation `CloneForPage` code and in `MapCloner.CloneSelected`. The wider rename there also gives `DictionaryCloner.zht`, `zho` and the `__ncef…` method the names `Clone`, `SetPage` and `SetDocument`.

The fix is to use `Clone()` wherever the old name is called. The old method is probably declared on the shared PDF object base or on `IChainNode`, so the declaration and every override have to be renamed too, and every caller in the project has to follow. Otherwise the build breaks. Renaming only at the declaration and leaving callers alone is not an option. The lookup keys and the null checks stay as they are. A test should copy a page-label dictionary with all four entries set and check two things: the values are equal, and each value is a distinct instance from the source.